When a hand lets go of the juice blender cup below the floor, the cup is not sent back to its place the way the knife and the ketchup bottle are. It can be lost for the rest of the session. It should come back to its spot on the blender like the other tools.

In this builder the blender cup is created as a plain grabbable object under the juice station, with no tag on it. Its child pour object is tagged "Prop". The knife and the ketchup bottle are now built through the shared Tool helper, which sets the "ToolProp" tag. The helper's comment says RespawnZone returns any object with that tag when it is released below the floor. The cup misses this only because it lacks the tag.

I can't route the cup through Tool<T>, because Tool goes through Takeable, which adds an inactive "Effect" child and a ThrowObject component. The cup is built differently: it gets a blender_cup component, plus its pour and ray children. So I'll keep the cup's construction as it is and add Tagged(ToolTag) before Grabbable. That reuses the same ToolTag constant, and the pour keeps its own "Prop" tag. The tests now name the ladle and blender_cup paths as constants. A test should drop the cup below the floor and check that it returns to its original position.